Level designers write numeric trap and monster parameters as comma-separated strings, such as "-1.7,0" for a walk speed or "0,1.5,1" for a brick move. On machines whose locale uses a comma as the decimal separator, these decimals are misread or throw, so monsters patrol at the wrong distances and speeds. The parameters should parse the same way on every machine, whatever its regional settings. Separately, toggling the dodo-bird behaviour fails on a monster that has no impact collider assigned. That toggle should still work.

In the monster trap script, the patrol sequence reads offset x, offset y and duration from infomations with float.Parse. The walk-speed setter does the same with the two fields of Direction, whose default is "-1.7,0". float.Parse with no culture argument uses the current thread culture. Under a locale such as German or French, "1.7" is not read as one point seven: it is either rejected or taken as the wrong magnitude. The data format is fixed by the designers: fields split on commas, decimals written with a dot. So every parse of this data has to use CultureInfo.InvariantCulture. I considered setting the thread culture globally at startup instead. That would also change how the game formats and parses text it shows to players, and it depends on that startup code running first. Passing the culture at each call is explicit and local.

The same pattern appears in the brick, base trap, helicopter, chestnut monster and UFO laser scripts. They need the same treatment, or behaviour will still vary by locale. The laser case goes the other way. It builds a string by concatenating a float (refer) with ",0.3,1,1" and then parses it back. The float must be formatted with the invariant culture too, or a comma decimal would add an extra field and shift every value after it.

While I'm in 通用_渡渡鸟, I'll guard the ImpactCollider toggle with a null check. A monster without that collider would otherwise throw before DuDuBird and Stop get flipped. A test should set the current culture to one that uses comma decimals, for example de-DE, and check that "-1.7,0" yields a walk speed of (-1.7, 0). It should also toggle the dodo-bird behaviour with ImpactCollider unset and confirm that DuDuBird and Stop still flip.